Searching the object index marks which objects match, and shows the match count, but the tree still lists every node. A search should narrow the tree to the accepted objects and the groups that contain one, so users can find matches without scanning the whole index.

Right now `search` walks each root through `accept`, which sets `IsAccepted` on object nodes from `matches` and on groups from whether any child is accepted. It then counts accepted objects into `MatchNodeCount` and raises `IsNarrowed`. Nothing in it changes what the tree displays. The forest's comment says each node's children view shows its visible children, so the display hangs off `IsVisible`, not `IsAccepted`. My fix is to set `IsVisible` to the same `accepted` value inside `accept`. That value is already computed, so I need no second walk.

Roots are the exception. The roots' view is being given a filter on `IsVisible`, but a collection view does not re-run its filter when a property changes. So after the walk `search` has to call `RootNodesView.Refresh()`. Refreshing before the flags are set would show stale roots. Groups call `accept` on each child before reading `any`, so every child is still visited and gets its own visibility set.

A test should check three things: non-matching objects become hidden, a group holding a match stays visible, and a root with no match drops out of `RootNodesView`.